The add-in only has a ribbon for Excel. When it loads in Word or PowerPoint, there is no ribbon XML for that host to hand back. Each host needs its own ribbon definition in the add-in's resources so Word and PowerPoint users get a ribbon suited to them.

Today ImageResources exposes the ribbon markup through a single getter, get_xmlstr, which reads the "xmlstr" entry from the ResourceManager. That markup is Excel's ribbon. The new Word and PowerPoint start classes each implement GetCustomUI. Their controls and callbacks probably differ from Excel's, so returning the same string would offer buttons that do not fit the host. I am adding get_xmlstrWord and get_xmlstrPowerPoint alongside the existing getter. Each reads its own named entry, which keeps the existing pattern of one accessor per resource. I am not adding a parameterised lookup keyed by host name. I also update the class summary to say there is ribbon XML for each host.

The resx has to gain "xmlstrWord" and "xmlstrPowerPoint" entries whose names match exactly. GetString returns Nothing for a missing key, and GetCustomUI would pass that on silently. A test should load each key and check that the result is non-empty, well-formed ribbon XML.